The play-files grid code in this form uses cryptic local names that make it hard to follow. In the dirty-cell handler the current row and column are held in n and c. In UpdateChkSelectAllStatus the number of ticked rows is kept in j. Readers have to work out what each one means before they can reason about the checkbox and "Select All" logic. These locals should get names that say what they hold. Behaviour must stay exactly as it is. This is part of a broader naming cleanup across the project.

When the current cell of dgvPlayfiles is dirty, the handler commits the edit. It then reads the current cell's row and column into n and c. If the row is non-negative and the column is 0 (the checkbox column), it builds the sta_id:fileid key and updates _arrUnCheckedFile based on the checkbox value. UpdateChkSelectAllStatus walks every row and counts the ticked ones in j. It sets chkSelectAll.Checked to true when that count equals the row count. The existing comment already notes that with zero files the count is 0 == 0, so "Select All" shows as ticked.

The problem is only readability. I'm renaming n to rowIndex, c to columnIndex and j to checkedCount. These are pure local renames and change no logic. I'm keeping the loop variable i and the row variable r as they are, because they are short-lived and conventional. Restructuring the loop to use r directly would be a separate change that I don't want to mix in. The other files in this cleanup do the same kind of thing, such as httpSocket, isAmp and drStation. Matching that style keeps the effort consistent.

Every use of the old names inside these blocks has to move to the new names, or the code won't compile. That includes the Rows[...] lookups for pk, sta_id and Cells[0], and the final comparison against Rows.Count. The compiler catches anything missed. Existing behaviour should hold in tests. Ticking or unticking a row in column 0 removes or adds its key in _arrUnCheckedFile. An empty grid still shows "Select All" as ticked.